The reporting FieldValue struct imports a namespace named only `c` and stores its value as a `ColumnValue` from it. Across the codebase the data-access, expression and SQL types are being consolidated under readable namespaces. FieldValue should hold and expose the SQL constant literal type the rest of the code now uses, so it keeps compiling and interoperating with templates and importers.

Right now FieldValue pulls in `using c;` and keeps a private `ColumnValue` plus a `ColumnDefinition`. The constructor, `GetValue` and `SetValue` all take or return `ColumnValue`. Elsewhere in this same rename, the template resolver in App.Bootstrap now builds literals with `new ConstantValue(...)` under `using Sql;`, where it used to build `ColumnValue`. If FieldValue keeps the old type, anything that passes those literals into a field value stops lining up. I could keep a type alias to the old name, but that only hides the mismatch. Switching the import to `Sql` and using `ConstantValue` everywhere is cleaner.

`ColumnDefinition` still comes from App.Catalog and does not change. The struct's shape, its default value and its plain get/set behaviour stay as they are, so only the type name and the namespace move. I still need to check every caller that builds a FieldValue or reads `GetValue()`, because those call sites have to pass and expect `ConstantValue` now. A test should build a FieldValue from a `ConstantValue`, then check that `GetValue` returns it and that `SetValue` replaces it.